The auto-complete box sometimes shows search results that no longer apply. After I keep typing, press Enter or open the catalogue, an older search can still finish and reopen the popup with stale entries. Picking a result can also start a fresh search for the text it just filled in. Rarely, cancelling a search fails because its cancellation source was already disposed on a worker thread. A SearchDelay of zero should mean no delay. I want only the newest, still-relevant search to ever update the results and popup, because stale results confuse users and can overwrite their selection.

Right now each edit cancels `_tokenSource`, and the background search in `Task.Run` observes that token. Cancellation only helps if the work has not already produced a result, though. The continuation marshals to the dispatcher and assigns `control.SearchResults = t.Result` with no check that the task is still the one anyone cares about. A search that completes just before the user types, presses Return, or invokes the catalogue command still gets its results applied, and the popup can reopen over whatever the user did next. The synchronous early path also returns `Task.FromResult(null)` through the same continuation, so it has the same blind spot.

I want to record the newest search task in a field. The continuation then ignores any task that is not the current one. The places that make pending results outdated clear that field: the text-changed handler next to its cancel, the Return key handler next to the timer stop, and the catalogue command. This is an identity check on the dispatcher thread, where the field is both written and read. I prefer it to a second token or a generation counter because the task object is already what the continuation receives. Both return paths, the null-result one and the `Task.Run` one, assign the field as they return, so even the null result counts as "newest" until something supersedes it.

The `finally` block in the worker has its own problems. It compares and nulls `control._tokenSource` from a pool thread while the UI thread may be replacing it, which is a plain race. Using `Interlocked.CompareExchange` makes the "only clear it if it is still mine" rule atomic. It also disposes the source on the worker thread, while the UI thread may be calling `Cancel` on that same instance through the field, and that can throw on a disposed source. I plan to post the dispose to the dispatcher instead. Cancels happen on the dispatcher, so a cancel and a dispose can no longer overlap.

When a result is accepted, the code sets `CurrentItem` directly. That runs `OnCurrentItemChanged`, which copies the number into `SearchText` without a guard, and that text change kicks off a new search. I will switch to `SetCurrentItem`, which probably suppresses that callback, and let the following `Item` write commit the selection. I still need to check that nothing downstream relied on the side effect of `OnCurrentItemChanged` having already set `SearchText` and `Item`.

For `SearchDelay`, a `DispatcherTimer` with a zero interval makes little sense. I will only create it when the delay is positive, and keep creating it before the template part checks as before. Every existing use shown apart from the `Tick` subscription right after the timer is created is `_dispatcherTimer?.`, so a null timer is tolerated there. I still need to confirm that the code path which normally starts the timer starts the search directly when no timer exists, otherwise a zero delay would mean no search at all.

Tests should pin down several things. A search that completes after a later keystroke must not change `SearchResults` or open the popup. The same must hold after Return and after the catalogue command. Accepting a result must not trigger another provider query. With `SearchDelay` zero, typing must still search immediately. Rapid typing must never surface an `ObjectDisposedException` from cancelling.